Sessions added through the database import dialog arrive with only their name, tracks and file paths. Their data and label file modification times are left at the minimum date, the label histogram is empty, and shape, sample rate and data range are blank. The database view therefore shows imported sessions as incomplete, and anything that filters or summarizes by these values misreads them. Importing a session should fill in this metadata from the session's actual payload files on storage, the same values a session loaded from a project already carries.

The import service builds session rows for the dialog, but nothing reads the payload behind a chosen session. The dialog constructs a Session with DateTime.MinValue for both file times, no histogram, and no Shape, SampleRate or DataRange. I want a method on the import service that takes the storage, the folder base path and such a session, and returns a new Session describing the files as they are now. I return a new object rather than mutating the given one because the modification times go in through the constructor. Everything else is carried across as is: name, session file path, data and label tracks with their available lists, file paths, ids, owner lock, custom columns, tags, and label sample rate and shape.

Paths on the session are relative, so a small local helper joins basePath, "/" and the path, normalizes the result with PathEx.Normalize, and asks the storage for a FileStorageItem. A null path or a missing item gives null. When the label file exists, I read it with CsvLabelFile, group the labels by Text, and add a SymbolBin per symbol with its count and summed duration. A missing file's time stays DateTime.MinValue.

The data side needs both the data file and the session file. I open a SessionFileContext on the session file and take its single timeline through a TimelineRepository. Then I pick the track whose TrackName matches the session's DataTrack name and call ScanPayload so the repository knows its extent. Shape and sample count come from the indexed repositories, either plain float[] or TimeCoded<float[]>. Any other kind yields no shape and a count of 0. DataRange takes the track interval's begin and length in seconds. The sample rate uses the repository's Frequency when it is an IFrequencyDataTrackRepository. Otherwise it is (count - 1) divided by the length, rounded, and 0 when the length is not positive, so an empty track never divides by zero. If no track matches, the data metadata simply stays unset. GetTimelines().Single() throws when a session file holds more than one timeline, which probably never happens for imported sessions but is worth keeping in mind.

The dialog's add path still needs a look to make sure it calls this method with the right base path before the session goes into the database.

A test should import a real session from a project folder as the dialog would, with MinValue times and fresh ids, and scan it against a FileStorage rooted at that folder with base path "/". It should pin down the single histogram bin ("walk", count 1, 0.3 s), the shape rendering as "[3]" with a sample rate of 20, and the label file's modification time matching the file's last write time in UTC.